The Windows layer has grown several private copies of the same native rectangle struct, plus its own popup-menu parameter struct, even though a shared interop definition already exists. Each copy must be kept in sync with the others by hand, and their field names differ. The native check box and radio button also repeat the same construction, check-state, sizing, mnemonic and click-handling code almost line for line. I want one definition of each native struct used everywhere, and the shared button behaviour written once, with no change in what users see.

In the generic window code, invalidating a region scales the rectangle by WindowScale. It floors the left and top edges, ceils the right and bottom edges, builds a WindowNative.NativeRect and passes it by reference to InvalidateRect. That struct is one of several rectangle copies: the internal native class has one with lowercase fields, and the monitor code has a private one with capitalised fields. I am moving InvalidateRect, TrackPopupMenuEx and MONITORINFO onto the shared WinInterop.Win32.RECT and TPMPARAMS. Here that means building a Win32.RECT with the same rounding. The popup-menu caller also has to set the size field, now typed uint, in place of cbSize.

While I am in the message handler, the four button-down cases are separate copies of the same call. The only differences are the button bit and the PointerEvent value. I am folding them into one case group. Anything below WM_RBUTTONDOWN maps to ButtonPrimary and the rest to ButtonAlt, and the event is the message minus WM_MOUSEMOVE cast to PointerEvent. This works only if PrimaryDown through AltDouble sit at the same offsets as WM_LBUTTONDOWN through WM_RBUTTONDBLCLK. I still need to check the enum values to confirm that, and I am adding a comment at the case group so that nobody reorders the enum without noticing. The up messages keep their own cases, because ButtonUp is a different call.

For the form controls, CheckBox and RadioButton share a base. RadioButton overrides OnClick to select within its group and then calls the base, which keeps Click firing after the check state changes. Tests should pin down that each of the four down messages produces the right event and button, and that invalidated rectangles still round outward.